Setting an invalid value on a domain object that has no referrable ancestor yet can fail. This happens, for example, with a bad ClientId, MethodId or LengthVerification on a freshly built object that is not attached to a model. The setter tries to build a validator message from the ancestor's element path, and nothing guards the case where there is no ancestor. Such a value should still be reported to the validator, just without a path prefix. Objects need to be creatable and fillable before they are placed in a tree, and validation reporting must never break an assignment.

Every setter in this class runs a facet check such as CheckPositiveIntegerFacets or CheckBooleanFacets. When the check fails, it submits a pattern-constraint message to FoundationMain.Validator. The path in that message is GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The existing comment on ClientId already admits the weak spot: if the object has no referrable ancestor, the outcome "depends on what GetAncestor returns". GetAncestor very likely returns null when it walks to the top without finding a match. In that case ElementPath is dereferenced on null, and the setter throws where it should only report.

That is the cause. An object that is being built on its own, or one that is being read before it is linked to its parent, has no ancestor. One invalid value then turns a soft validation report into a crash. Other classes in the project use the same message pattern with the same assumption. Their comments say it outright: it "needs such an ancestor to be reachable", "relies on that ancestor existing", "an instance with no such ancestor would fail here". So this is a pattern across the project, not a one-off. MinorVersion, TagId, View, WakeUpByControllerSupported, SupportInfoBit, the date Value and the alignment Value all need the same treatment, and the fix should read the same everywhere.

I'll use the null-conditional operator on the ancestor, GetAncestor<IAutosarReferrableObject>()?.ElementPath, and keep the concatenation as it is. In C#, a null string concatenated with "/.../" gives "/.../", so the message is still submitted, with a path of just "/.../". I considered an explicit if-check that skips the message when there is no ancestor. That would hide the validation failure exactly when the object is on its own, which is worse than a message with a short path. Throwing a clearer exception runs against the intent stated in the other setters: validation only reports, and the value is stored anyway. A fallback path such as the type name would invent a format the validator consumers don't expect. The null-conditional keeps the existing format and changes behaviour only in the case that currently fails.

There are some edge cases. When an ancestor exists, the path is unchanged, including when its ElementPath is itself null or empty; that already produced "/.../" before. I should still check that GetAncestor really returns null rather than throwing when nothing matches. If it throws, the null-conditional does nothing and the fix has to move into GetAncestor or use a try-style lookup. I also need to check that CreatePatternConstraintFailedEventArgs and the validator accept a bare "/.../" path without tripping on it. The third argument, value, is passed through unchanged, and the null argument on the overloads that take it stays as it is.

Beyond this file, the same edit goes into each class listed above. The comments in those classes currently state the ancestor requirement, and I'll reword them to say that without a referrable ancestor the path is just "/.../". That includes the ClientId comment here. Other generated classes may share the pattern, so a project-wide search for GetAncestor<IAutosarReferrableObject>().ElementPath is worth doing so none is missed.

Tests should pin down three things. First, create an instance with no parent, assign a value that fails the facet check to each affected property, and assert that no exception is thrown. Second, in that same no-parent case, assert that exactly one message reaches the validator with the path "/.../" and the right property name. Third, attach the object under a referrable parent and assert that the path is the parent's ElementPath followed by "/.../", so the normal case is unchanged. Where a setter stores the value after the check, a test should also read the property back and confirm the invalid value was kept.